Binding this control to a second model, then a third, and so on, adds another copy of every click and checkbox handler each time. After a few rebinds, one click on a link opens its dialog several times. One checkbox toggle runs the section create or clear logic several times. Rebinding should be cheap and repeatable. However many models the control has shown, each user action should act exactly once, on the current model. The grids, links and checkbox states must still follow the newly bound model.

Right now `BindExact` returns early only when it gets the same `ku` instance again. Any other model runs the whole body. That body attaches the link click lambdas and moves the designer-built language grid into a dialog's panel. It also sets the grid `DataSource` properties, binds the nested link labels and syncs each section checkbox with `Model.x != null`. Last, it subscribes a `CheckedChanged` lambda to each of those checkboxes, from grav through zdroj_sw. The doc comment on the method even says that each call with a different model adds another set of handlers. So the duplication is known, and nothing guards against it.

The handlers don't capture the model. They read the `Model` property when they run, and the property comment says as much. So the first set of handlers is just as correct for a later model as for the first one. The only trouble is that there are several of them. That makes the fix simple: attach everything once, and on every bind redo only the parts that depend on the model. Those parts are the grid `DataSource` assignments, the `BindExact` calls on the child links, and the `Visible`/`Checked` syncing.

I could instead detach the old handlers with `-=`. These are anonymous lambdas, though, so I would have to keep a field for every one of them, and there are dozens. I could also move all the wiring into the constructor. That is a bigger restructuring of a very long method, and the grid relocation would run before any model exists, which may change behaviour I haven't checked. A private field that records whether the handlers are already attached does the job with the least change. I'll read it into a local `attach` at the start of the bind and set the field straight away. The big link/dialog block goes inside `if (attach)`, and each `CheckedChanged +=` gets the same condition. The data-binding statements stay outside the guard so they run on every bind.

The checkbox sync needs care on rebinds. On the first bind, `Checked` is set before its handler exists, so nothing fires. On a later bind the handler is already attached. It fires whenever `Checked` actually changes value. By then `Model` already points at the new model, and `Checked` is being set to match whether that model's section is null. I still need to read each handler body to confirm two things. Turning on for a non-null section must not replace it. Turning off for a null section must only clear a value that is already null. I'll rewrite the comment above the grav toggle to describe both cases. The other toggles say they follow the same pattern, so this covers them too.

The summary on `BindExact` also needs updating. It should say that the control handlers attach on the first call only, and that later calls reuse them. The same-model early return stays as it is.

A test should bind model A and then model B. After that, one click on a link should open exactly one dialog. One checkbox toggle should create or clear the section on B exactly once, and A should stay untouched. A second case rebinds between models that differ in which sections are null. It should check that the checkboxes and link visibility follow the new model, and that the rebind doesn't create or wipe any section.